The IBusTester form keeps its logging configuration item in a field whose name, mLoggin, is misspelled. Every place that checks whether logging is on, or puts the logging item in the config list, carries the typo. That makes the code harder to read and harder to search. I want the field spelled properly as mLogging, with the form behaving exactly as it does now.

The form holds a private Logging instance named mLoggin. The code reads it in three places. When the form closes, mLoggin.Status decides whether to just Hide() so messages keep being recorded. The instance is added as an item in lstConfig. When a bus message arrives, mLoggin.Status gates whether a row is added, together with a non-null CodeString. The only problem is the misspelled name. Anyone grepping for "logging" misses it, and it reads like a mistake next to the other well-named fields such as mDTR and mRTS.

The fix is a plain rename of the field to mLogging, updating every reference in this file. Since the field is private, nothing outside the class should refer to it. I'd still search the project for any remaining mLoggin to be sure the build picks up nothing stale. I'm not changing the Logging type, its Status property, or the close and row-adding logic. The conditions stay as they are, just with the new name. No new test is needed beyond confirming the project compiles. If the form has existing behaviour checks, they should still show two things: closing while logging hides the form, and rows appear only when logging is on.